Findings now use a new, smaller severity scale, and the old level names are going away. The Linux backup checks still use the old level for two findings: "no backup found" and "last backup is too old". Both should move to the matching level on the new scale. They must keep the same weight they had before, so users still see them as something to act on and not as mere information.

In LinuxBackupRules, two findings are marked Severity.Warning: the one for no configured Timeshift, Snapper or Déjà Dup backup, and the one that fires when the newest backup is more than StaleAfterDays old. Across the project, the old Warning, Caution and Notice levels are being replaced. In the driver rules, both Warning and Caution become Medium, and Notice becomes Low in the winget update rules. SecurityCheck now puts findings in its "Dikkat gerektirenler" group when Severity >= Severity.Medium, where before it used Warning. So Medium is the natural replacement for Warning here. Low would drop these findings below that threshold, if the same rule applies to them.

The change itself is only a value swap. CanFix, SelectedByDefault and the stale-backup Timestamp stay as they are. Probably any remaining references to Severity.Warning elsewhere need a look, because the project won't build while they remain, if the old member is gone. A test should check that both backup findings report Medium, and that a fresh backup still produces no stale finding.